In the PM module service, the SQL that lists grouting daily details filters on the ValueFlag column with a bare literal 1. This happens both in the WorkUserCodes subquery over production data and in the main WHERE clause on the grouting daily header. Nothing in the code says that 1 means "valid record", so the filter is easy to misread or break. I want these filters to state their intent through the project's valid-flag definition, with query results unchanged.

The query builder concatenates the literal 1 into two places. One is the correlated listagg subquery that collects UserCode from TP_PM_ProductionData where PDW.ValueFlag matches. The other is the outer filter on GD.ValueFlag for TP_PM_GroutingDaily. The same pattern appears in other services: the grouting daily lookup with OPTimeStamp, the purview-filtered query, and the :ScrapFlag parameter in the scrap update. Those sites are getting the same treatment of replacing magic values with named enum members, such as Constant.ValueFlag.Valid and ScrapFlag.Scrap. In this file I use ValueFlag.Valid and cast it to int. Interpolating the enum directly would emit its name, not its number, and the SQL compares against the quoted string '1'. I need to confirm that ValueFlag.Valid really has the underlying value 1, or the results change silently. I also need to confirm that the unqualified ValueFlag name resolves here to the same enum the other files reach through Constant.

I keep the quoting and the string concatenation as they are. Turning the value into an OracleParameter would be cleaner, but the subquery sits inside a projection and the method only returns the SQL string, so callers would have to supply the new parameter. That is a wider change than this task. A test should check that the generated SQL still contains ValueFlag = '1' in both places, and that the query returns the same rows and WorkUserCodes as before.